In ListResponseServiceOrder, each scalar column's tag name is registered with a hand-typed offset number. The accessors read and write through the m_ offset fields. That means the same offset is kept in two places. When someone moves or inserts a column and updates only one of them, the tag name and the accessor quietly point at different slots, and nothing catches it. Registration should take each column's offset from the same place its accessor does, so reordering columns cannot misalign tag lookups. The registered offsets for existing columns must stay what they are today.

Right now the static registration block calls BusinessObject.registerTagName once per scalar column. Each call passes a literal from 00 up to 64 as the member offset, with -1 for the vector and class offsets. The one collection, TAG_ListResponseServiceOrderActivity, is different: it already passes m_ListResponseServiceOrderActivity, v_ListResponseServiceOrderActivity and c_ListResponseServiceOrderActivity. The existing comment admits the problem. The literals are written separately from the m_ fields, so moving a column means editing both, and a half-done edit misaligns the tag and the accessor.

The cause is duplicated data. The m_ fields are what the accessors use, so they are the real source of truth, and the literals are only a copy. The fix is to pass m_serviceOrderCode, m_actualTravelStartTime and so on directly, just as the collection registration already does. That leaves a single definition per column.

I could keep the literals and add a check that compares them to the m_ fields at startup. That still leaves two places to edit, though, and only reports the drift instead of preventing it. I could also derive offsets from the order of the registration calls, but then the call order would silently become meaningful. Using the fields matches the pattern the file already follows for the collection, so the whole block becomes uniform. The neighbouring classes seem to be moving the same way. For example, ListResponseServiceArea and ListResponseServiceCar are switching s_typeElements from a literal 0 length to s_typeCount.

The values have to be the same after the switch. Each m_ field should currently equal the literal next to its tag, with m_serviceOrderCode at 0 and m_serviceOrderUpdateTime at 64. I need to walk the field declarations and confirm this, because any existing mismatch would change behaviour for that tag. If I find one, I need to work out which side the accessor actually relies on. The list has some unusual names, such as TAG_SOHInstallationClusterDesc and its field m_SOHInstallationClusterDesc, and their casing must match exactly.

Initialization order also matters. If the m_ fields are const, there is nothing to worry about. If they are static fields with initializers, they probably run before the static constructor body, but I should check that the registration really runs after they are set. Otherwise every tag would register at 0. The collection call already depends on fields of the same kind, which is some reassurance. I also need to rewrite both comments. The scalar comment should say the offset comes from the m_ field. The collection comment should no longer describe itself as the only registration that uses fields. It should still record member offset 65, vector offset 0 and class offset 0, and that class offset 0 matches the activity type's slot in s_typeElements.

A test should go through every registered tag name and check that the offset it resolves to is the offset its accessor reads and writes. It should also check that the scalar offsets are 0 through 64 in the current order, so existing data keeps its layout, and that the collection still resolves to 65 with vector 0 and class 0. A useful regression case: reorder two m_ fields in a scratch build and confirm that the tag lookups follow them without any further edit.